The disk-size helpers return 0 whenever the caller passes a drive name in lowercase, such as "c:\", because the lookup only matches the exact case Windows reports. Drive letters are case-insensitive, so total-size and free-space queries should find the drive regardless of case.

Both helpers loop over DriveInfo.GetDrives() and compare drive.Name to str_HardDiskName with ==. That is an ordinal, case-sensitive match, and Windows reports names like "C:\". A caller passing "c:\" matches nothing, so totalSize stays 0, and the free-space method probably returns 0 the same way. The existing comment even admits this. I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal ignore-case fits because drive names are plain ASCII and must not depend on the current culture. Lowercasing one side would work too, but it allocates and needs care about which side gets normalized. The old comment goes, and the quota note on TotalFreeSpace stays.

Edge cases: other callers may pass "C:" without the trailing separator, and that still won't match. Case-folding does not fix that, so other callers still need a look. A test should check that "c:\" and "C:\" give the same nonzero total and free space, and that an unknown drive still gives 0.